In the tutorial brick spawner, the local holding the spawned brick's PoolableObject component is called `childScript`. That name suggests a child object's script, not the brick's own pooling component. It should be named for what it holds so the spawn code reads clearly. Behaviour must not change.

Right now the spawner takes a tutorial brick from the pool and places it in the world. It initialises the content through brickFactory, then fetches the brick's PoolableObject into a local named `childScript`. It adds that object's PrefabType to SpawnedBricks if it is not already there, and raises OnNewBrickSpawnedEvent. The name is misleading, because the component is read from newBrick itself, not from a child. Anyone reading the dedupe check has to work out what `childScript` is. I'm renaming the local to `poolableObject` after its type. Other files in the same cleanup get names like `characterTakeDamage` on the same principle.

This is a pure rename of a method-local variable. Nothing outside the method refers to it, so nothing else needs editing. The Contains-then-Add check, the unchecked GetComponent call and the event invocation keep exactly the same logic and order. No new test is needed. It is enough to confirm the project still compiles and the tutorial still spawns bricks as before.